The daily motto list can't be searched. The paged query always returns every motto and the total count of all mottos, whatever keywords the user types. When keywords are given, the list should contain only mottos whose content includes them. Paging and the total count should match the filtered results. With no keywords, the list should work as it does now.

The paging query selects the top pageSize rows by descending ID. It excludes the IDs returned by a TOP pageSize*(pageIndex-1) subquery, then runs a second statement that counts all rows. The method probably already receives `keywords`, but nothing uses it, so the search box has no effect. The filter has to go in three places: the outer select, the NOT IN subquery and the count. If the subquery stayed unfiltered, it would skip the newest unfiltered IDs rather than the newest matching ones, and page 2 onward would lose or repeat results. If the count stayed unfiltered, the pager would show pages that don't exist.

I build one filter fragment and reuse it as the `{2}` placeholder. When keywords are empty, the fragment is "1=1", which keeps the current results. Otherwise it is `Content LIKE @keywords`. I bind the value through `AddInParameter` with surrounding % signs rather than formatting it into the string, so quotes in the input don't break the statement. I only add the parameter when the fragment refers to it. `DbType` may need a `System.Data` using in this file, which still needs a look.

Tests should check four things. Filtered pages contain only matching content. The count equals the number of matches. Page 2 continues exactly where page 1 ends. Empty keywords give the same results as today.